Several of our tests only pass because the mod keeps internal bookkeeping for them to read: counters such as lean grass passes, reused grass arrays, arrival holds and release reasons, harvested terrain zones and deferred rebuilds, plus a check that a Harmony prefix with our id sits on ZPackage.Write. The tests are tied to how the mod works rather than what it does, and any refactor breaks them. I want these tests to check only what can be seen from outside: bytes written, copies avoided, log lines, draws, transforms and built ground. That frees the bookkeeping to be dropped.

Today the nested-package test writes an inner ZPackage into an outer one and compares the bytes with what the game produces through inner.GetArray(). It then asserts that ZPackage.Write(ZPackage) carries a prefix whose owner starts with SteadyFramePlugin.Guid. That last check proves a patch is present, not that it does anything. The point of the fix is that the game copies the inner package into an array before writing it. So I spy on ZPackage.GetArray with a throwaway Harmony instance, count the calls around outer.Write(inner) only, unpatch in a finally block, and require zero copies. The byte comparison stays as it is, and it has to run after the unpatch because it calls GetArray itself. I rename the test so it says it writes without a copy.

The projectile test checks the rotation and then looks for "Projectile.FixedUpdate" in the log from the start. What the player suffers from is Unity logging "Look rotation viewing vector is zero" every frame. The patch lets Unity answer once and then answers by itself, so I run one frame first to let that single allowed message come out. After that I set the rotation, take a log mark and run the frame under test. The rotation must come back as identity, and no zero-vector message may appear after the mark. The test name gains "Quietly".

For the tar pit I keep the half that destroys a LiquidVolume before its arrays exist and expects no NativeArray error. I drop the half that turns Cfg.Enabled off to watch the game throw. Flipping the global switch in the middle of a test and relying on it to unhook the patch is brittle, and it tests the game rather than us. Instead, the comment states why the patch exists.

The ZDOMan accessor falls back to new ZDOMan(1L) when there is no instance. Constructing one as a side effect of a getter can quietly replace the shared state that other tests depend on. The fixture should already provide ZDOMan.instance, so I read it directly and let a missing instance fail loudly. That still needs a check against the fixture setup.

The other suites get the same treatment. The grass draw test checks camera reads and draw equality, and under the verify setting it looks for the "[verify] Lean grass draw pass: " summary without "DIVERGED" instead of reading _checks and _divergences by reflection. Arrival tests lose the Holds and LastRelease assertions but keep their timing checks. The terrain test works out the nine-zone block itself and watches the builder's m_toBuild. It also fills the ready list up to m_maxReady, which shows that the portal destination's ground survives competing builds. A shared helper for making portal objects replaces hand-built gates. Once no test reads the counters, they can probably be removed from the mod.